The web helpers offer no way to get the site's own base address. New mobile pages and their links probably need an absolute URL that works whether the application sits at the server root or under a virtual directory, with no trailing slash. Without one, each page would build the URL itself.

Right now this helper module has functions like the company id from the session and the licence text from appSettings, but nothing that returns the site's base address. New mobile pages probably need to build absolute links, for example to a solicitud or reporte, so I want one function that does it the same way everywhere. I'll take the scheme, host and port from the current request with Url.GetLeftPart(UriPartial.Authority) and append ApplicationPath. That follows the actual request, so it is right in any deployment. A configured value in web.config, the way the licence is read, would have to be kept in step per server.

The edge case is the application at the root: there ApplicationPath is "/", so I trim any trailing slash with TrimEnd("/"c). Callers then always add their own "/path". It depends on HttpContext.Current, so it only works inside a request. A test should check both a root app and a virtual-directory app, and that there is no trailing slash in either.